The player self-test can watch how a fall moves on a still camera only for trees it plants itself. It cannot do this for the trees already mapped on the site. It also has no check of frame times around the fall of a real mapped tree. Falls of pre-existing, mapped trees can behave differently from falls of freshly planted ones, so a drift or hitch there goes unnoticed. I want the fall-shift run to include a few of the site's mapped trees, the ones that actually fell, nearest the centre first. I also want a separate check that compares frame times just before a mapped tree's raze with the first seconds of its fall.

Today the self-test has the pieces for fall checks. PlantForShift plants the requested species for a test. ShiftOne razes one case and records its movement. AskToRaze and ClickRazeYes drive the raze confirmation. FallFrames and FallFramesCheck time frames around a fall. What is missing is a source of cases taken from the site's own mapped trees. So both the shift measurement and the frame-time check run only on trees the test plants for itself.

I want one helper that finds mapped trees that fall and turns them into ShiftCase values. It takes cells with canopies and orders them from the centre with ActionJobs.OrderByDistance at 0, 0. For each cell it reads SiteRules.Entries on the hex from WorldCells.Hex. An entry counts only if it is a tree, is marked preExisting, has a canopyIds array, and would actually fall according to DeadTreeView.Fells for its species and growth. Growth falls back to 1 when absent. Each kept entry becomes a case with mapped set to true and its canopy ids copied over, and the helper takes the first count of them. Sharing this helper means the shift test and the frame test choose trees by the same rule, so I don't need two filters that could drift apart.

The shift test starts with up to three mapped cases. It then adds planted ones from -fallShiftPlant, which takes species or cell:species items separated by commas. Unknown species are dropped against the catalog. It then checks that there is at least one case and razes each in turn through ShiftOne, gathering CSV rows. It logs the CSV every time. It writes the CSV to a per-process temp folder only when -selfTestCaptures is set and the run is not in batch mode, since captures are pointless headless. A mouse device is added if none exists, because the raze goes through clicks.

The frame-time test takes a single mapped case. If there isn't one, it fails the check and exits early rather than calling AskToRaze with a null cell. It asks to raze, starts FallFrames, waits 2.5 seconds, and marks the baseline. Then it clicks Yes, waits 15.5 seconds, stops, and calls FallFramesCheck with the cell index and false. I still need to confirm what that third argument means in FallFramesCheck. The extra half second on each side gives a margin around the two-second and fifteen-second windows. The `using` makes sure the frame sampler is disposed even if the coroutine ends early.

Edge cases to watch: a site may have no mapped falling trees at all. In that case the shift test should still run on planted cases, and the true-fall test should fail clearly. A cell may hold several mapped trees, and each one becomes its own case named by species and cell index. What I need from testing is that the mapped cases are really pre-existing and fell, that the CSV includes them, and that a missing tree gives a failed check rather than an exception. I still need to check where these tests are dispatched from the self-test's launch arguments, and whether that wiring exists.